The report setup crashes when the chosen emitter id matches no record. It reads the emitter's name, address, CEP, city, state, neighbourhood and phone from the first row of the emitter table without checking that a row exists, so it throws after the data sources are already bound. The report should still be produced, with the emitter fields left blank.

Right now the method binds `dtEntregasQrCode`, `dtParticipantes` and `dtLogo` to the report tables. It then reads `dtEmitente.Rows[0]` once for each emitter parameter: `nome_empresa`, `endereco_empresa`, `cidade_empresa`, and probably more below. If the emitter query returns nothing, the first of those reads throws an index error. The report is half-configured at that point and the user gets an exception instead of a document. I could put a count check around each parameter or wrap the parameter block in a conditional. That would mean duplicating every parameter call, or leaving parameters unset, which Crystal probably prompts for or rejects.

The simpler fix is to make sure the table always has one row before the parameter lines run. When `dtEmitente.Rows.Count == 0`, I create a row with `NewRow()`, set every string column to an empty string, and add it. Columns of other types stay DBNull. That still works, because `DBNull.ToString()` gives an empty string and string concatenation with it gives empty text. I still need to check that `RetornaMascaraCep` copes with an empty input, and that nothing after these lines depends on the emitter actually existing. A test should pass an emitter id with no record and check that the report builds, with `nome_empresa` empty and the address parameter reduced to just the " CEP: " label text.